The server's SQL reader accepts only a finished SQL string. Values such as a character name are pasted into the statement text, and character creation builds that whole text on the client. Callers need to send a statement with placeholders plus its values separately, so the server builds the SQL and values never become part of the statement.

Today ReadSQL and ReadSQLCoroutine take one string. They post it as the "requeteSQL" form field, along with the server, username, password and dbname fields, to readSQL.php. The only way to include a value is string concatenation, and the client code does that with its own quoting helper. I want ReadSQL to also take values as a trailing params object[]. The statement can then use ? placeholders that are filled in order. The values go along as one extra "parameters" form field, serialized as JSON. To do that I build the fields as a List<KeyValuePair> rather than a fixed array, because the extra field is added only when there are values. When there are none, the request stays exactly as it is now, so existing callers like CommandWriteSQL keep working unchanged. Because one list of values fills one statement's placeholders, a multi-statement string doesn't fit this scheme. Callers with several inserts have to send one statement per call and await each in turn.

readSQL.php probably has to read and bind "parameters", and that needs a look. The new-character path now sends the name and stats to the server, which builds the statements there. The test should check the values that go with each statement, not the SQL text.